Quick-code lookups (deliver result, print result, WhatsApp) sometimes return no request, or the wrong one, for a valid code. This happens when the request's DOCDATE falls exactly on the start or end of the computed date range. It also happens when the code omits the day or names a day later than "today": the server decides "today" from its own clock rather than the client's date. Around midnight, or across time zones, the month can roll back incorrectly. Lookups should match the request for the client's date, including requests dated on the range boundaries.

Right now, after a deliver, print or WhatsApp operation, the code fetches the matching REQ with `DB.REQs.FirstOrDefault`. The filter keeps rows where DOCDATE is strictly greater than `QCD.DateFrom`, strictly less than `QCD.DateTo`, and the DaySerial matches. A request stamped exactly at either bound is therefore excluded. For the print path that just means a null "Object". For the WhatsApp "HaveLater" path it is worse, because `req2.LATER` is read straight away and would throw. Making both comparisons inclusive (`>=` and `<=`) fixes this without changing how the range is built. I would rather not widen `DateFrom` or `DateTo` themselves, since other code probably depends on those values.

The second cause is in how the quick code is parsed. When the code has two parts and the day part is empty, `QCD.Day` falls back to `DateTime.Now.Day`. The month-rollback check also compares `QCD.Day > DateTime.Now.Day`. Yet the month and year just below it come from `clientDate`. So the day reference and the month/year reference can disagree. If the server's date differs from the client's, the code can pick the wrong month, or assume a day the client never meant. Replacing both `DateTime.Now.Day` uses with `clientDate.Day` makes every date decision use the client's calendar.

The same logic is duplicated in the shared SearchServices class, so it needs the identical edits there. While in there, I notice that class is a singleton that ignores a change of lab ID. It should be rebuilt when `_LabID` differs, otherwise lookups can run against the wrong lab's context. I still need to check for other `DateTime.Now` uses in this flow. There may also be another exclusive DOCDATE filter elsewhere that should match this change.

Tests should pin down three things. First, a request whose DOCDATE equals `DateFrom` or `DateTo` is returned for print, deliver and WhatsApp. Second, an empty day part defaults to the client date's day. Third, a day greater than the client's day rolls back to the previous month, and January rolls back to December of the previous year. Each of these should be tested with the server clock set to a different date than the client date.